The cross-breed selector's setup and looping code is hard to follow and risky to tune. Its locals have placeholder names like num, num2 and num6, and the box spacing of 5 is written as a bare literal in several places, including the loop-left and loop-right position updates. Anyone changing the spacing has to find every copy, and if one is missed the rope anchors drift out of line with the boxes. The selector should read clearly, with one shared spacing value, while the carousel looks and behaves exactly as it does now.

Right now the setup method shuffles the unlocked blueprints and takes at most BOXES_COUNT of them. It starts a spacing of 5f in num3. With one or two plants it widens that spacing by 4 or 2 and sets a row offset of 0.6 or 0.3 times the spacing. With three plants it uses an offset of 0.25. It counts the leading blueprints that match the current plant into num4, so the boxes start at the first non-matching blueprint. It then places each box at Vector3.left times (spacing times index plus offset). The pinned rope ends sit one spacing outside the first and last box. LoopLeft and LoopRight shift the wrapped plant indices and then move the anchor by a literal 5f. That literal has to equal the starting spacing, but nothing ties the two together. That coupling is the real hazard here, not just the poor naming.

I'll add a single named spacing value and start the spacing from it in setup. The two loop methods will step the anchors by that same value. Before relying on it, I need to confirm its value is exactly 5f. Otherwise every box and anchor position moves. I won't derive the loop step from the widened local spacing. Looping only happens in Tick when there are more than three boxes, or in setup when there are more than four. In those cases no widening has applied, so the base spacing is the one the loop must match, and keeping it as a named value states that directly.

The rest is renaming by meaning: boxCount, rowOffset, boxSpacing, firstBoxIndex, introScrollOffset, blueprintIndex and box. The same goes for lastBoxPosition in Tick and closestDistance/closestIndex in the rail lookup. I'll drop the redundant float casts, since an int promotes to float implicitly in these expressions. One spot needs care: Mathf.CeilToInt((boxCount + 1) / 2) must keep its integer division so LOOP_DISTANCE stays what it is today. It is tempting to "fix" it to float division, but that would change the loop distance. AddRopeEnds has a doubled transform.transform.parent, which collapses to a single access with the same result.

I'm keeping the data flow exactly as it is. introScrollOffset is still computed as zero times a Mathf.Min. It is unclear why, and changing it is out of scope for a cleanup. The two-way wrap on blueprintIndex stays too. The rail lookup's fallback to the nearest collider by bounds distance is also unchanged.

The sibling cross-breed scripts probably want the same treatment so the feature reads consistently. That means named shader property IDs and a descriptive bulge vector in the machine, hint-timing values and targetEuler in the lever, seed in the seed receiver, and sum in the attributes hash. Each of these is a rename or a literal lifted to a name, with no logic changes.

A test should pin down the layout, since this is meant to be behaviour-neutral. For blueprint counts of 1, 2, 3 and 5 or more, it should check each box's local position, both loop anchor positions and LOOP_DISTANCE against the current values. It should also cover a current plant that matches the first shuffled blueprints, to exercise firstBoxIndex and the wrapped indices. After one LoopLeft and one LoopRight, it should check that the anchors moved by exactly one spacing and that each box received the expected blueprint.